The generated table classes for player-side data (player items, FTUE, inventory, pending unlocks, meta missions and others) carry a lot of surface nobody uses. This includes unchecked key lookups that throw on a missing key, and resolved-reference properties that need every row to hold a GameDB reference. I want these row and table types trimmed to what callers actually use. That keeps the generated API smaller and avoids accidental dependence on cross-table resolution from player rows.

Right now PlayerItemTable exposes GetByKey, which does `m_data[key] as PlayerItem` and throws if the key is missing, next to TryGetByKey, which checks ContainsKey first. Each PlayerItem row stores the GameDB passed to its constructor in m_gameDB. It uses that only to back playerIdVal, itemIdVal, tierIdVal and skinIdVal. Each of these turns a key string into a Player, Item, Tier or ItemSkin through the matching table's GetByKey. The raw *KeyVal accessors and stateVal are what consumers need. So I'll drop GetByKey, the four resolved properties and the m_gameDB field.

I'll keep the constructor signature with the GameDB parameter unchanged, now ignored. Whatever instantiates rows probably passes it uniformly across all tables, and changing that is out of scope. The sibling classes get the same treatment, each keeping only its own used members. PlayerItemPendingUnlock also loses TryGetByKey. ItemTier loses TryGetByKey and GetRows. PlayerMetaMission drops isCompletedVal. Any callers of the removed members need a look. They should switch to TryGetByKey, where it remains, or do the resolution themselves from the key strings. A compile of the whole project is the main check. A test should confirm that PlayerItemTable.TryGetByKey still returns false with a null row for a missing key, and that the *KeyVal and stateVal getters still read the schema fields correctly.